Incremental reagent lot downloads to devices can miss lots that are updated while a download runs. The next run's cutoff timestamp should be captured before the data is queried, not after. Also, the data access object used in the lot-number search is never released.

Right now the download method calls ReagentLotDS.GetReagentDownloadData with the device's ReagentLotListUpdateDTT. Only after that does it capture updateDTT from DateTimeOffset.Now, which is probably stored as the next cutoff. Any reagent lot changed between the start of the query and that timestamp has an update time earlier than the new cutoff. So the next incremental filter skips it, even though this run may not have picked it up. The existing comment already states that intent, but it says "sent" and the code does not follow it. I'll move the timestamp capture above the query and reword the comment to say "queried". The cost is that a lot updated mid-run may be resent next time. A duplicate is harmless; a missed lot is not.

Separately, the search helper builds a data access object, calls da.Search, and returns without disposing it. I'll add da.Dispose() after ToList() so the results are materialized first. It doesn't guard against exceptions, and a using block would, but an explicit call keeps the change minimal. It still needs a look whether da is disposable in the usual way. A test should check that a lot updated during a run appears in the next incremental download.